When a message handler throws while a compressed frame is being dispatched, the shared inflater in SocketBuffer is never reset. The next compressed frame then fails to decompress or gets corrupted, even after the caller has caught the exception and dispatches again. One faulty handler should not break decoding for everything that follows. After a throwing handler, calling Dispatch again should deliver the next compressed frame intact, and the frame whose handler threw should not be delivered a second time.

Right now, in the compressed branch of dispatch, SocketBuffer sets the shared `unzip` inflater's input to the frame body and inflates into `unzipBuf`. It reads the two-byte MsgId and moves the reader index past the frame with `MarkReaderIndex(packetLen + 2)`, so a throwing handler does not see the same frame again. Then it calls `Dispatch_Msg`, and only after that does it call `unzip.Reset()`. If the handler throws, the reset is skipped. The inflater stays finished, and the next compressed frame's `SetInput`/`Inflate` works on stale state.

The fix is to call `unzip.Reset()` right after `Inflate`, before the MsgId is read and before the handler runs. By that point the inflated bytes are already in `unzipBuf`, so the inflater is no longer needed for this frame. Resetting early makes the handler's behaviour irrelevant. I could wrap `Dispatch_Msg` in try/finally instead, but that adds a construct to protect state that is simply ready to be cleaned up sooner. Moving the reset mirrors how the reader index is already advanced ahead of the handler. I'm keeping the existing comment about readying the inflater and adding why the reset comes before the handler.

For the test, I'm pulling the zlib framing helper out of the existing compressed-frame test into a `Compressed(roleId)` function so both tests can use it. The new test writes two compressed frames, with role ids 9 and 10. It adds a listener that throws only while `got.Count == 1`, so only the first frame's handler throws. It asserts that the first `Dispatch` throws and that after a second `Dispatch`, `got` holds exactly 9 and then 10. That checks the second frame is inflated correctly and the first is not redelivered.